The Automated Backup Configuration view file in the Shell imports many namespaces it never uses: binding, REST client, validation, UI globals and backup datastructure namespaces. This clutters the file, adds noise to reviews and hides its real dependencies. Only the imports the file actually needs should remain.

The file in Garvanex.Shell.Views.MainView.AutomatedBackupConfiguration opens with a long list of usings. They cover the Bindings converters, reflection and validation namespaces, several RestClientService namespaces, SimpleValidation, Controls.UiGlobals and DraroDex.Centralserver.Datastructures.Backup. As far as I can tell, the body relies only on System.Drawing and Garvanex.Shell.Properties. The others are probably left over from earlier refactors. I am doing the same pruning in several other views, so this file fits into a broader unused-import sweep rather than a one-off fix.

I remove the imports by hand instead of restructuring the file because the goal is only to drop dead references, not to change behaviour. The main risk is an extension method or attribute that resolves silently through one of the dropped namespaces. Converters or validation attributes are the likely kind, while a name like UiGlobals is a class in Garvanex.Controls, which none of the dropped namespaces brings into scope. So the real check is that the project still compiles after the removal. If a reference breaks, I put back just that import. There is no runtime behaviour to test beyond a clean build and the view opening as before.